Disk equality and hashing in the reference image models don't agree. Two disks with the same partitions, held in separate list instances, compare equal but often hash differently. That breaks lookups in hash sets and dictionaries. Comparing a disk whose Partitions is null throws instead of returning false. A disk with null Partitions should equal another with null Partitions and nothing else. Equal disks must always produce the same hash code.

Right now Disk.Equals finishes with Partitions.SequenceEqual(other.Partitions). When this disk's Partitions is null that call throws. When only the other side is null, SequenceEqual is handed a null argument, so the result is probably an exception too, not a clean false. GetHashCode adds the Partitions list itself. List equality is by reference, so two disks whose partitions match element by element still get unrelated hashes. That breaks the Equals/GetHashCode contract, and equal disks can go into different buckets of a HashSet or Dictionary.

For equality I keep the list-order comparison, which the summary already documents. I put a null-aware check in front of it: if both references are the same, including both null, the partitions are equal. Otherwise both must be non-null and pass SequenceEqual. For the hash I add only Partitions?.Count, not a hash over every partition. That is cheap, it stays consistent with the ordered comparison (equal sequences always have equal counts), and it does not depend on Partition's own GetHashCode, which I haven't checked. Disks with the same count but different partitions will collide, but the string fields still spread the hashes. A null list contributes a null count, which hashes the same as an empty list's 0, and that is allowed, since null and empty are not equal and only collide. Both doc comments need rewording to describe the new behaviour.

Tests should cover several cases. Two disks with equal partitions in separate lists should be equal and have equal hashes, and a HashSet should dedupe them. The same partitions in a different order should not be equal. Null against null should be equal. Null against a non-null list, in either direction, should return false without throwing.